The supplier edit dialog no longer fits the rest of the project. It still reads its account list through an old SQL constant and uses the old supplier field names (供应商名称, 负责人, 电话, 应付余额, 默认付款方式Id and so on), and its object name still comes from a constant. So it cannot show a supplier's data any more. When a supplier is opened to add, change, copy or view, every field should show the right stored value. The default payment account list should also load and select the supplier's saved account, as the customer dialog now does.

Right now the dialog fills its payment combo in Refresh_cb付款方式_and_欠款. It runs DBConstText.strSql_AccountList_Select_SupplierId through Frame.DBQuery.Query against db_Finance_ZiChan, then binds the result with DisplayMember "账户名称" and ValueMember "Id". The display code then reads the supplier through names like 供应商名称, 负责人, 电话, 电话2, 期初应付欠款, 期初预付款, 应付余额, 备注, 帐号, 默认付款方式Id and Id. The Save routine being written next to this uses the current supplier names instead: 名称, 联系人, 联系电话, 联系电话2, 期初应付额, 期初预付额, 应付额, 供应商备注, 账号, 默认资产分类ID and 供应商ID. The display side has to match that, or the form reads one shape of object and writes another.

The cause is that the supplier object and the account data were renamed, and this loading code was never brought along. For the account list I am not keeping a hand-written SQL constant that selects id and name columns. I call db_Finance_ZiChan's SelectAll and bind on its own columns, 名称 for display and 资产分类ID for the value. That column is the one the supplier stores as 默认资产分类ID, so the SelectedValue assignment lines up. It also matches what the customer dialog does with cb_默认付款方式. I still need to check that SelectAll's first table really carries those two column names, since the binding fails quietly if it does not. The comment about ValueMember needs to name 资产分类ID instead of "Id".

The object name goes from DBConstText.const_DBTabName_Supplier to the plain text "供应商". The customer dialog sets _strObjectName = "顾客" the same way. That also drops the last reason this file has to reference DBConstText, so that dependency goes away. The category box also gets its name through option instead of SmallDocName. I believe that is the property the category text box now exposes, but I should confirm it on the control before building.

The rest of the mapping is one name for another. The existing behaviour stays as it is. A null _oSupplier in add mode still returns early with empty fields. The opening balances, 应付额 and 预付款 still fill only for "修改" or "查看". The copy branch still clears what it cleared before. 已停用 is still checked only when the stored value is 1. ID_供应商 now comes from 供应商ID. The existing comment says copy also takes the source Id there, and the detail list and buttons in the other file read ID_供应商, so I leave that logic alone and only rename.

Edge cases to think about. If a supplier's 默认资产分类ID is not in the loaded list, the combo should show nothing selected, not throw, which is what the comment describes. The list must be bound in Load before the fields are shown, or the SelectedValue assignment finds no rows. Every ToString call on a string field still assumes the value is not null. For 名称, 联系人 and the rest, that depends on how the supplier object starts its strings, and I should check it.

A test should open the dialog in each mode: "修改" and "查看" with a supplier whose fields are all distinct, then copy, then add with no supplier. It should check that each text box shows the matching property. It should check that the opening balance and balance boxes fill only in change and view. It should check that cb_默认付款方式 selects the row whose 资产分类ID equals 默认资产分类ID, and shows no selection for an id not in the list. Saving a changed supplier and reopening it should give the same values back.